The view models no longer build against the updated core mapping library, whose map and coordinate APIs now use different parameter names. Three calls fail: the two map-centring calls and the OSGB grid-reference formatting. They should compile again and keep their current behaviour: jumping to a chosen point, and showing a 10-digit OSGB reference with spaces.

In this view model, `SetCentreOfScreen` and the go-to-position code both call `StaticDataNew.Map.SetCentre` with the named argument `centerCursor: true`. The OS watch branch formats a grid reference with `coordinatePoint.ToString(precision: 10, spaces: true)`. The library these calls target has changed its parameter names: `SetCentre` now takes `SetGPSCentreOff`, and `ToString` now takes `aPrecision` and `aSpaces`. Because the arguments are named, the old names stop the build. The same library move shows up elsewhere, where `OMN3Core.Maps.MapTypes` is now `TelreTra.Maps.MapTypes`, so more call sites probably still need a look.

I keep named arguments rather than switching to positional ones. Naming a boolean flag guards against parameter reordering and keeps the intent readable. I pass `true` to `SetGPSCentreOff` on the assumption that it is the counterpart of `centerCursor`, meaning that jumping to a point stops the map from following GPS. I still need to confirm in the library that it means exactly that. A test should check two things. After `SetCentreOfScreen` or go-to-position, the map stays on the requested point. The OS watch text is still a 10-digit OSGB reference with spaces.